Selecting a crop region on the bitmap viewer misbehaves at the edges. Starting or releasing a drag exactly on the right or bottom edge of the image is accepted as if it were inside the bitmap, so the crop can reach one column or row past the image. A selection with no width or height still goes on to build an empty crop bitmap. Each repaint also creates a drawing surface and never releases it. Selections should only be accepted strictly inside the image, empty selections should produce no crop, and repainting should not leak resources.

The paint handler calls CreateGraphics on every repaint while bDesenhar is set. It draws cbmp.Bmp at AutoScrollPosition, then the dashed committed rectangle and the solid in-progress one. The Graphics object is never disposed, so every repaint leaves a GDI handle to the finalizer. I wrap it in a using block. Drawing order and the conditions on bRetangulo and bRetanguloAtual stay exactly as they are.

The mouse handlers accept a point when e.X is not zero and e.X is less than or equal to cbmp.Width, and the same for Y against the height. Valid pixel indices run from 0 to Width − 1, so a press or release at X == Width is one past the last column. The MouseUp code makes the size count both end pixels, and the crop loop later reads bitmap pixels over retCorte. So an endpoint at Width can make the rectangle reach a column the bitmap does not have. Changing <= to < in both MouseDown and MouseUp fixes the upper bound. I am leaving the != 0 tests on the lower side alone because they are outside what this task covers. These checks compare client coordinates against the bitmap size without the scroll offset, while the crop adds the absolute scroll back in. Whether that mismatch can still push the read out of range when the view is scrolled needs a separate look.

In the crop routine, I return early when retCorte has zero or negative width or height, before constructing a CBitmap with that size. This stops an empty or inverted rectangle from going further. Tests should check three things. A press or release at X == cbmp.Width or Y == cbmp.Height is rejected. A press at Width − 1 is accepted. Cropping with an empty retCorte leaves cbmpCorte untouched.